In the shop's parts list, an item priced in scrap does not reliably show the scrap icon on its buy button. The icon should always match the currency the item actually costs, gold, scrap or energy, so players are not misled about what they will pay.

Right now ShopWindowPanel picks which icon under the BuyButton to switch on by string-comparing itemList[i][3] against "GOLD", "SCRAP" and "ENERGY". That raw string is a separate path from currencyRequired, the ItemType the row already works with. If column 3 does not hold the currency in exactly that spelling, the wrong icon lights, or none does. That is probably why a scrap-priced part ends up without its scrap icon.

I could patch the string comparison, for example by trimming or ignoring case. But the cleaner fix is to compare currencyRequired against ItemType.GOLD, SCRAP and ENERGY, so the icon and the price come from the same value. A currency outside those three still enables no icon, as it does now. A shop test should put magnetBoost in equipment and open its row. It should check that the price reads "10     ", that the Gold icon stays off, and that the Scrap icon is active.